Message boxes in the app launcher and the preferences screen choose their buttons through a small private enum with unclear Thai-letter names (`ต.ถ.ก` and `ต.ถ.ข`). Only a comment explains that they mean "OK" and "OK and Cancel", and every caller has to know this. The app should keep showing the same dialogs, with the same buttons, icons and owner handling. Call sites should say plainly which buttons they want, so the code is easier to read and maintain.

Today `Globals.ShowMessage` takes a `ต.ถ` value. Its body maps `ต.ถ.ข` to `MessageBoxButtons.OKCancel` and anything else to `MessageBoxButtons.OK` before calling `MessageBox.Show`. When `owner.InvokeRequired`, it marshals itself through a `Func<String, String, ต.ถ, Boolean, Form, DialogResult>`. The enum adds nothing over the framework's own `MessageBoxButtons`, and its names are unreadable. So I change the parameter type to `MessageBoxButtons`, pass it straight through, update the `Func` signature in the Invoke path to match, and delete the `ต` class. The error-only overload forwards `MessageBoxButtons.OK`. I could keep the enum and give it readable names, but that still leaves a pointless translation layer.

Every caller has to change, because the enum goes away. In `MMAppLauncher`, the exception handlers and the folder-not-empty error take `OK`, and the remove confirmation takes `OKCancel`. That confirmation still compares the result against `DialogResult.Cancel`, so its behaviour holds. `PreferencesForm`'s save notice takes `OK`. Other references to `ต` probably exist elsewhere in the project and still need a search, or the build fails. One edge case: callers can now pass any `MessageBoxButtons` value, such as `YesNo`. The remove flow only checks for `Cancel`, so no caller should use that. A test should pin down that the confirmation offers OK and Cancel, that errors show OK with the Hand icon, and that calls from a background thread still marshal correctly with the new delegate type.